After an insert, the new record sometimes gets the wrong ID. LastInsertID runs its own "select last_insert_rowid()" on the shared connection, so an insert from another thread can come in between. Each query object should report the row id of its own last insert.

Right now Execute runs the statement under the static _lock and returns. LastInsertID later issues "select last_insert_rowid()" through ExecuteScalar. last_insert_rowid belongs to the connection, not the query object, and the lock is released between the two calls. So another thread's insert on Database.Connection can change the value first. Because it goes through ExecuteScalar, a failure gives 0 instead of an exception. A caller that sets UniqueId for a new record can quietly get a foreign id. The fix is to read SQLite3.LastInsertRowid on Database.Connection.Handle inside the same lock, right after ExecuteNonQuery. I store it in a new _lastInsertId field, and LastInsertID converts that field with Convert.ChangeType.

I could have asked callers to take the lock around both calls, but that pushes the burden onto every call site. The edge case: before any successful Execute, the field is still 0, so LastInsertID returns 0 as it does now on failure. A catch in Execute leaves the previous value in place, which is worth a look. The sibling query class needs the same change, and the caller's comment must be updated. A test should run inserts from two threads and check that each query gets its own row id.